Several settings dialogs close with OK just because btnOK has DialogResult.OK set in the designer, and each failed check has to reset that. A dialog should report OK only after its input has passed every check and been written back. This avoids an accidental OK if some error path forgets the reset.

In this dialog's OK handler, btnOK probably carries DialogResult.OK from the designer, as it does in the sibling dialogs. When a check fails, the handler shows the message, sets DialogResult to None, focuses the failing control and returns. If it didn't reset, the dialog would close as OK. Every rejection path therefore depends on remembering that reset, and so does the exception path. I would rather have OK be something the handler asserts than something it has to cancel.

So I set DialogResult to OK at the end of the try block, after the values such as Pwdinputflag have been written to _file. I keep the None assignment on the error path, because it is harmless either way, and I drop the comment that explains it in terms of the button's DialogResult. The designer setting on btnOK for this form still needs a check and probably should be cleared, as it is in the other forms. A test should confirm two things. A failed check leaves the dialog open with DialogResult None. A valid input closes it with OK. An exception in the catch block should not produce OK.